On SchematicNodeClass, the SubtypeCode property reached through the IRowSubtypes interface has no explicit InternalCall implementation, unlike the other interface members that the class routes to its COM object. Reading or writing a schematic node's subtype code through IRowSubtypes should go straight to the underlying COM object's IRowSubtypes slot. It should never land on some other member or on managed code. Subtype codes drive domains and default values, so the getter and the setter both need to hit the native object. The same gap probably exists in other coclass wrappers that implement IRowSubtypes and should be closed the same way.

SchematicNodeClass lists IRowSubtypes among its many interfaces. Its members are declared extern with MethodImplOptions.InternalCall so the runtime forwards them to the COM object instead of looking for IL, as the class's own comment says. I need to check how IRowSubtypes.SubtypeCode is bound today. It might fall through to a public virtual member with a matching signature, or to nothing the runtime routes correctly. In either case the int SubtypeCode get/set slot lacks its own explicit mapping. A caller holding an IRowSubtypes reference is then probably not guaranteed to reach the native IRowSubtypes vtable entry.

The fix I want mirrors the pattern the class already uses. I'll declare an explicit interface property, ESRI.ArcGIS.Geodatabase.IRowSubtypes.SubtypeCode, as extern int and mark both the get and set accessors with MethodImpl(InternalCall). I'm rejecting a managed body that delegates to some other member. The comment already states that a managed body would never run, and delegation would risk pointing the slot at the wrong target. I'm also choosing the explicit form rather than relying on a public virtual to satisfy the slot. The explicit form pins the mapping to this interface only and leaves the class's public surface alone. Both accessors need the attribute, because tagging only the getter would leave writes unrouted.

The same declaration belongs in the other classes that implement IRowSubtypes: RowClass, ObjectClass_2, the schematic link and in-memory feature classes, NALocationObjectClass and GeocodingIndexObjectClass. Those follow the same extern pattern, and the fix should be consistent across them. A test should cast an instance to IRowSubtypes and inspect the interface map via reflection. It should assert that get_SubtypeCode and set_SubtypeCode map to methods declared on the class that carry the InternalCall implementation flag. Where a live object is available, it should also round-trip a subtype code value.